When the contact lookup fails or hasn't finished as the new property service request screen opens, tapping Submit does nothing visible. The button just re-enables and no request is created. Submit should still work whenever the contact can be found. When it can't, the user should get a clear message instead of a silent failure.

Today Submit calls Guid.Parse(ContactID) directly. ContactID is filled by GetContactbyUserID, which runs only after the property list call succeeds. If that list call throws, or the lookup swallows an empty payload or an error, ContactID stays empty. Guid.Parse then throws, and the catch re-enables the button with no message. So a brief network failure while the page loads blocks the user from submitting at all.

I could block Submit until the contact has loaded, but that would still leave the user stuck after a failed load. Instead, at submit time I retry GetContactbyUserID whenever ContactID is empty. If it is still empty after that, I re-enable btn_Submit, show the "Something went wrong. Try again" alert, and return. I also update the comment near the load-time call. The edit page's Save has the same flaw and gets the same handling there, and it also needs to cope with a request that has no PropertyID. The test should take the create and edit screens offline while they open, then submit and save with the server back, and check that the record is saved with a requesting contact and that the edit is stored.